Operator stations need short visual feedback on their controls: a flash when a scan is accepted or rejected, a hint that shows where to scan, a text pulse, and a small pop. Today these effects would have to be written again in each form, with their own timers and colour maths, or else built with a second animation loop. That second loop would clash with the existing motion engine's one-timer-per-control rule. The wanted result is for these effects to run on the same engine as the current hover and entry animations. A new effect on a control should then replace the previous one cleanly.

The motion class (ZenlanixMotion, judging from how the new effects code refers to it) already holds a small animation engine. StartTimer keeps one timer per control in _timers and calls StopTimer first, so a new animation on a control cancels the old one. Around it sit EaseOutCubic, which clamps t to the range 0 to 1, Lerp and Blend for colour mixing, and AnimateBackColor and AnimateY built on top. It also has IsMotionExcluded, which walks up the parent chain. All of these are private, so nothing else in the assembly can reuse them. I am about to add a UiFX helper with effects such as AcceptScan, ErrorScan, FocusHint, Pulse and Pop. It needs exactly this machinery.

I could copy the timer map and helpers into UiFX. But then two dictionaries would drive timers on the same control, and a flash and a hover fade could fight over BackColor. Sharing StartTimer and StopTimer keeps one timer per control across both classes. That matches what UiFX's summary promises: a new effect replaces the earlier one. So I am widening these helpers from private to internal, not public. They stay out of any outside API but are usable from within the assembly. No behaviour changes. Only accessibility changes.

Edge cases belong to the callers. An effect that stops another effect midway must restore the rest colour or bounds it captured. UiFX tracks those in its own rest maps. StopTimer is the cancellation point, so it should behave the same whether it is called from outside or from inside. A test should check a few things. Starting a second StartTimer on a control stops the first. Lerp with t of 0 and 1 returns the endpoints' red, green and blue values, keeping the first colour's alpha. Blend clamps amount to the range 0 to 1. EaseOutCubic clamps its input.